Several file jobs misbehave. Opening a log into a frame with no windows open loads it but shows nothing. The same happens for the two compare files. Opening a .lm file that holds something other than a log quietly replaces the open log with nothing. It should be refused and the current log kept. A short-file "save as" writes one record fewer than was selected. A graph whose compare line is switched on fails once its compare log is gone. It should just grey out the compare readouts. The file tests should cover each of these cases.

Today each open path deserializes the chosen file with a plain BinaryFormatter and casts the result with `as LogData`. It then walks `MdiChildren` to push the new data into whichever graph form is showing. If no child window exists, the loop does nothing, so the user sees no graph. If the file holds some other serialized type, the whole object graph is still built. The cast then yields null and the frame's `LogData` is overwritten with null. The short-file export sets `RecordedCount = dtf - 1`, which drops the final record of the selection. In the graph, the branch for a checked `toolitemCompariLine` enables the compare labels and reads `LogData2` without asking whether a compare log is loaded.

For the foreign-file case I could check for null after the cast and keep the old log. But by then the formatter has already built whatever the file described. I'd rather refuse at type resolution. A binder on the formatter accepts only `LogData` and the types declared inside it, and throws `SerializationException` for anything else. It goes on all three open paths, main and both compare files. The exception is left to propagate, so the frame's `LogData` is never touched. I still need to check that the channel array and the nested settings types keep loading through the binder. The existing open tests exercise that.

For the empty frame, the open handlers should click the matching view menu item when no MDI child exists. For the main log that is `menuitemViewGraph`, and for the compare logs `menuitemViewGraph2` and `menuitemViewGraph3`. The existing loop then finds the new form. The export fix is to store `dtf` itself. The graph's compare drawing loop also stops one short, at `RecordedCount - 1`, and should run to `RecordedCount`. The compare-line branch gets an extra `LogData2 != null` condition. The button stays checked but the labels fall to the disabled path. I'm leaving the button's checked state alone on purpose, because elsewhere it is only disabled when the other log goes.

The tests need a way to start from a frame without windows. `OpenLog` gets an optional `closeWindows` flag backed by a small `CloseWindows` helper. The helper closes every MDI child and pumps `Application.DoEvents` so the closes settle before the open. The main open test uses it. Its existing assertions on `FormLogDataGraph` then prove the graph was created by the open itself. The compare test closes the windows before each compare open, and afterwards expects exactly one `FormLogDataGraph2` or `FormLogDataGraph3` with the right record count.

The foreign-file case belongs in the main open test. I capture the current `LogData` and write a `GraphSetting` with BinaryFormatter to a temp .lm path. Opening that file must throw `SerializationException`, and `Assert.Same` must show the log object is unchanged. A `GraphSetting` is a good probe because it is a real serializable type from the same assembly, just not one nested in `LogData`.

The export test's expected `RecordedCount` moves from 4 to 5, with the same channel values at records 0 and 3, so the extra record is pinned by the count. For the compare line, I reopen `FormLogDataGraph` and `FormLogDataGraph2` via the view menus and check the compare button on both. I then null their `LogData2` and move the cursors. The test requires that nothing throws and that `lblCursor0Compari` is disabled on both. That label is probably switched off in the unchecked branch, which the null case now falls into. The rename of the test records the wider scope.